A W-2 record can't be validated on demand today. Callers need a single way to run every form, payer and recipient rule and get back a list of the failing fields with their messages, where an empty list means the record is valid. Repeated calls must give consistent results, with nothing carried over from earlier runs.

The W-2 class already has its rule sets: FormValidation, PayerValidation and RecipientValidation. Each appends its failures to _formErrors through helpers like ValidateTrue, for example the email check tagged with RecipientToField("Email"). What's missing is a public entry point that runs all three and hands back the results. That entry point should probably be Validate(), matching the new IFormValidation interface, which returns List<ValidatorResult>.

The edge case is state: _formErrors is a field, so if I don't clear it first, a second call would double the errors. I'll clear it, run the three rule sets in order and return a copy of the list, so callers can't mutate internal state or see it change underneath them. That needs System.Collections.Generic. The tests should confirm three things: a complete record validates empty, a blank record reports the required fields in rule order, and calling Validate twice gives the same count.